In the generator table loader, the temporary list that collects each file's generator entries is named as if it held action data. It should be named for what it holds, so that readers of the loading code are not misled. Loading behaviour must stay exactly the same.

In GMGenTable, the loader parses each JSON file into JsonGimScrParams. It then loops over the gimmick entries and builds GenData objects into a local List<GenData> named actList. That list is stored in dataList under fname. The "act" prefix suggests action data, but every element is a GenData generator entry, so the name misleads anyone comparing this loader with the action table code. Other files in the project are getting the same naming cleanup, such as the sprite size vector in PauseMenu and the item count in DbgSoundTest.

I'm going with a pure rename to genList, kept local to this block, and touching only the three places it appears: the declaration, the Add inside the loop, and the dictionary insertion. I'm not restructuring the loop or the parsing. The stored keys and values stay identical. The only check needed is that the project still compiles and that loaded tables contain the same entries as before.